When an inbound document (入库单) is saved from its editor, the customer's ASN number and ASN type are not stored as entered. Both fields get the customer PO number instead. Whatever the user types for 客户ASN号 and 客户ASN类型 should be kept on the saved document. Otherwise the customer's ASN reference is lost and cannot be matched against their advance shipping notices.

The editor builds an XML payload for the save. It writes 客户订单号 from infoCustomerPONo, which is right. But the 客户ASN号 and 客户ASN类型 elements also take their value from infoCustomerPONo, so the PO number ends up in all three. The fix is to read infoCustomerASNNo and infoCustomerASNType for those two elements. It looks like a copy-paste slip. I'm leaving the element names and the other fields as they are, since whatever consumes the XML probably maps them by those names.

A test should fill all three fields with distinct values, so that the old mix-up would show. It then needs to save through the real SaveDoc path, answering its dialog with OK. Last, it reads in_CustomerASNNo and in_CustomerASNType back from wmsInDoc for the new outID and checks they are exactly "ASN-7" and "T7". The document needs one detail line (SKU, product, unit, quantity) because saving probably requires a line. I'll build it on the existing EDI-customer setup used by the neighbouring inbound tests.